The XBRL/databridge export can crash on ordinary input, in three places. If an account code has no match in the flat element list, building the DatabridgeHuidigJaar or DatabridgeVorigJaar output throws a NullReferenceException. An empty account value can break the check that decides between plain text and CDATA. If the reporting period starts or ends on 29 February, writing the prognosis years throws when a target year is not a leap year. The export should skip unmatched entries, write empty values as plain text, and move 29 February to 28 February when needed, so that a full export does not fail.

Each of these three failures is an unguarded assumption. In the grouping loop over w.Gegevens, the code reads gegeven.Element.Id right away, but a Gegeven whose AccountCode found nothing in PlatteLijst has no Element. Its own comment already admits that this throws. When writing the account value, the code builds an XElement named "t" around AccountValue and compares LastNode.ToString() to the raw string. With an empty or null value there is probably no text node, so LastNode is null and the comparison blows up. In the prognosis section, the code passes actueelbegin.Month and Day to a new DateTime with an adjusted year, and that constructor throws for 29 February in a non-leap year.

For the element I add a null check in front of the budget and prognose Id checks, so entries without an Element are skipped the same way budget and prognose entries are. I could instead throw a clearer error or log the unmatched code, but the task asks for unmatched entries to be skipped, and skipping keeps the export going. It is worth a later look at whether unmatched codes should be reported somewhere. For the value I short-circuit with string.IsNullOrEmpty so that empty input goes straight to WriteString, which handles it without needing CDATA. For the dates I switch to AddYears(1 + iJaar). It gives the same result as before for every ordinary date, and it clamps 29 February to 28 February instead of throwing. I update the comments on both the element check and the dates to describe the new behaviour.

Tests should cover four cases. A Gegeven with a null Element must produce no entry and no exception. An empty AccountValue must produce an empty plain-text element. A period running from 2016-02-29, with iJaar 0, should yield PeriodStart 2017-02-28. A normal 2015-01-01 start should still give 2016-01-01 for year 0 and 2018-01-01 for year 2.